The blue correction ratio dialog always shows its built-in texts, even when the cabinet database manager is set to another language. The rest of the tool follows the chosen language file, so this dialog should too, taking its captions from the language file's section named after the form.

Right now frmBLueAmendment_Load seeds the two track bars from _blueCx and _blueCy, clamping each scaled value into 0 to 100, while the labels keep the exact ratios. Nothing ever applies the language file, so the captions and labels keep whatever the designer gave them. FormMain already holds the current language file path in LanFileName, and Nova.Resource.Language.MultiLanguageUtils.UpdateLanguage probably matches the form's controls against a section keyed by the form's name. The simplest fix is to call it with FormMain.LanFileName and this at the top of Load, before the slider values are set, so no translated text can overwrite the ratio labels afterwards. I'd rather not hand-write each caption, because that would duplicate what the shared helper already does.

I also want the class summary to say that the texts come from the frmBLueAmendment section. The language file probably still needs a look to confirm that section exists with matching control names; if it's missing, the defaults should probably remain. A test should open the dialog under a non-default language and check that the captions change while the ratio labels still show the exact _blueCx and _blueCy values.